When deleting a work-calendar work-time reduction hits a validation warning, the "continue anyway?" prompt should offer a plain Yes/No choice. Today it uses a confirm-style button set that doesn't match the Yes check that follows, so the cancel-or-continue decision may go wrong.

In WorkCalendarWorkTimeReduction's delete handling, a LocalizableException is caught. In interactive mode it builds a message from the translated exception text plus "ContinueAnyway?". It then calls Application.MsgBox with MessageBoxButtonStyle.Confirm. Any result other than MessageBoxButton.Yes throws BW2CancelledByUserException; a Yes logs the exception and carries on. The code only ever compares against Yes. A Confirm button style probably does not return Yes reliably, so the user may be unable to continue even when they agree.

The fix is to ask for MessageBoxButtonStyle.YesNo. I keep the Information style, the "Prime" title and the cancel-on-anything-but-Yes logic as they are. The same Confirm→YesNo swap belongs in WorkCalendarAdditionalWorkTime, and the other work-calendar prompts are moving to YesNo too, so this stays consistent with them. A test should pin two things: answering Yes logs the exception and lets the delete go on, and answering No throws the user-cancelled exception.